The ash overlay on handheld-weapon scorch marks uses a texel density constant whose name says "samples per meter". The constant actually sets how many mask texels are generated per heightmap cell along each axis: a span of n cells gets n times that value plus one texels. Anyone reading the sizing, sampling or noise-hash code is pointed toward world-space metres, which is not what the value means. The name should describe the unit it really controls. Rendering output, texture sizes and the noise grain must stay exactly as they are today.

In this class, SamplesPerMeter is 5, and it drives three things. The mask size is computed as w times it plus one by d times it plus one, and the existing comment already speaks of "five texels per cell plus one". Each texel x is mapped to the sample position low.x plus x over the constant, which is then floored to a cell index for the bilinear blend of Mark values. The noise hash multiplies low.x and low.y by the constant so that it works in absolute texel coordinates. All three uses count texels per heightmap cell. None of them involves metres. The current name only lines up with the real unit if a cell happens to be one metre, and nothing in these lines says that.

I plan a rename to TexelsPerCell and will keep the value 5. I am not adding a separate cell-size-in-metres conversion. The surrounding math indexes cells directly through FloorToInt on the sample position, so a metre-based constant would force an extra division that the algorithm does not need. A pure rename leaves every computed number the same: the texture dimensions, the condition that recreates the texture when width or height changes, the fx/fz fractions, and the hash inputs. The float casts in the division also stay, so sample positions still fall at fifths of a cell and texel 0 still sits on the first sample.

The same class exists in another file with the identical constant, so I am renaming it there too; its doc comment already says "texels per heightmap cell", so it matches the new name as it is. I also need to search the project for any other remaining SamplesPerMeter reference. No behaviour change is expected, so there is nothing new to test. If there is a check, it should pin that a 3-cell-wide patch still yields 16 texels and that the noise-derived grey values for a fixed low corner are unchanged.